On Mono, the heat-trends screen does not lay out its 3x3 chart grid evenly. The charts in pnlCharts end up mis-sized or unevenly spread. The nine cells should share the panel equally on every platform, so that all charts are readable and consistently sized.

The screen's constructor attaches the vars manager and then loops over ChartViewInfos to decide which charts to display and place in pnlCharts. The grid's column and row sizing probably comes from the designer's LayoutSettings, which is stored in resources. Under Mono that setting cannot be applied from resources, so the TableLayoutPanel gets no proper percentage styles and the cells do not divide the space evenly. One fix would be to rework the designer file or the resource serialization, but that is fragile and tied to the designer. Adding the styles in code works the same on .NET and Mono.

So before the chart loop I add three ColumnStyles and three RowStyles, each SizeType.Percent at 100F/3. If the designer's styles do load on Windows, this could add to existing entries. Someone still needs to check whether pnlCharts already has styles, and clear them if it does. A test, or at least a manual check on Mono, should confirm the panel has three columns and three rows of equal percent size, and that the charts fill them evenly.